When a user holds an item whose type is the item table's "Other" type, such as Money_RMB, the amount does not survive a save and restart. Only gold and similar items come back. The count of these Other-typed items should be saved and restored like any other item, so players do not lose them.

The save/restore test in MenuProgressTests already checks gold, roles and the current role across a ForceSave and Restart. Nothing checks an item of the table's Other type. The item manager probably treats Other-typed entries differently when it writes or reads the save. It may skip them as non-countable, or it may only write items of known types. I need to look at how itemMngr serialises and loads entries. The fix belongs there, not in the menu code. Other-typed items should be kept as plain counters instead of being dropped or special-cased.

The test should add a small, distinct amount, 3 of Money_RMB, next to the gold. It should then assert after Restart that the count is exactly 3 and that gold is still 1005. That catches both the item being lost and the item being merged into another entry. The role assertions stay as they are, so the fix cannot disturb the rest of the saved state.